The side drawer loses its "Praticien" and "Statut" filters. The first time it opens for filtering, both labelled lists appear, but once the drawer has been reset to show something else and then reopened for filtering, they are gone. Users cannot narrow the list by practitioner or status without restarting the window. The two filters, with their labels and current choices, should come back every time the filter section appears, and stay hidden whenever that section is hidden, as they do today. Nothing else in the drawer's behaviour should change.

In InitializeComponent the practitioner and status filters are built as two Labels (each targeting its list) plus PractitionerFilter and StatusFilter, and all four are added directly into FilterFields. FilterFields then sits in a StackPanel inside PaneScroll, above PaneBody. The problem is ownership. The drawer's reset probably clears FilterFields' children, and that takes the statically built filters with it. Nothing adds them back, because they are only placed there once, at construction. Their visibility is fine today only because they inherit it from FilterFields.

I don't want to touch the reset routine. Re-adding the four controls after every clear would spread construction details into reset code. Stopping the clear would break whatever else reset expects to drop from FilterFields. Instead I'll give the filters their own StackPanel, a sibling placed right after FilterFields in the scroll content. Reset can then empty FilterFields without touching them. To keep "shown when the filter section is shown", I'll bind that panel's Visibility to FilterFields' Visibility using a Binding whose Source is FilterFields. This is one-way by default, so any code that collapses or shows FilterFields drives both panels. I'll add a short comment explaining why the panel stands apart, since moving it back into FilterFields would look like a harmless tidy-up.

There is one visible side effect. The filters used to be the first children of FilterFields, so any fields added to it at runtime appeared after them. Now they come after those fields. I need to check that this order reads acceptably. The Labels' Target links and the combos' selected values stay intact, because the same instances persist across resets. A test should open the drawer for filtering, reset it to another view, and reopen it. It should check that both labels and lists are present and keep their earlier selections, and that collapsing FilterFields also collapses the filters.